The "new delivery order" dialog used for package (Paket) and takeaway (Gel-Al) orders has no form. Staff cannot enter the customer's phone number, look up a saved customer, type a name and address, pick a payment method or set the delivery fee. It should work for both order types. Package orders need an address, directions and a fee that starts from the configured default. Takeaway orders need no address, and their fee should be zero. Payment choices should read as pay-at-the-door for package orders. The phone lookup should also run when the user presses Enter.

The dialog class already has the parts around the form. There is a `Lookup` method that calls `CustomerService.FindByPhone(_phone.Text)`. There is a `Continue` step. There is a `DeliveryFee` property that parses `_fee.Text` with `Ui.ParseDecimal`. What it lacks is a constructor that builds the controls those members read, so `_phone`, `_found`, `_name`, `_address`, `_addrNote`, `_payment` and `_fee` are never created. I'll add a constructor that takes the `OrderType` and builds one form for both types. It passes a type-specific title, height (700 for Paket, 500 for Gel-Al) and icon to the base dialog.

The fields go in a scrolling `FlowLayoutPanel`. The phone input comes first, followed by a "Müşteri Bul" button that calls `Lookup`. I set a flow break after the button so the hint label `_found` starts on its own row. That label tells the user to press Enter. To make that true, I hook `KeyDown` on `Ui.Inner(_phone)`, suppress the key press, and call `Ui.Guard(Lookup)`. `Ui.Inner` might return null, so the hook is conditional, and the `Shown` handler focuses the inner control or falls back to `_phone`. The name input is set to `UpperCase`, which probably matches how customer names are stored elsewhere; that still needs a check.

For Gel-Al, I could leave out the address, directions and fee controls entirely. I would rather always create them and only hide their field wrappers. Then `DeliveryFee` and `Continue` never touch a null control, and `Continue` can skip the address for that type. The fee input starts at `Prefs.DeliveryFee` formatted "0.##" for Paket and at "0" for Gel-Al, so a hidden fee still parses to zero. The payment list is Nakit, Kredi Kartı and Yemek Kartı, each prefixed with "Kapıda " for Paket, with the first item preselected. Any code that maps these strings back to payment methods needs a look, to confirm it accepts both the prefixed and unprefixed forms.

The "Devam" button uses `DialogResult.None`. That way `Continue` can validate and decide for itself whether to close, and a missing phone or address does not dismiss the form. "Vazgeç" cancels. A test should check four things: a Gel-Al dialog reports a `DeliveryFee` of 0 and keeps the address hidden, a Paket dialog's fee equals `Prefs.DeliveryFee`, the first payment item is selected, and Enter in the phone box triggers the lookup without a beep.